Soft-deleting a row through a transaction, or with a caller-supplied engine, breaks the caller. The delete disposes an engine it does not own. When a transaction is given, the update also runs outside that transaction. Deletes should take part in the caller's transaction, and they should leave the caller's engine usable for further work.

The delete method picks its engine the same way CreateDAL does: the transaction's engine first, then the given engine, then a new default DatabaseEngine. It then wraps whichever one it picked in a using block. That means a transaction's CurrentDataBaseEngine or the caller's engine gets disposed after a single delete, and any later statement on it fails. On top of that, ExecuteNonQuery is called without trans.CurrentTransaction, so the soft-delete update is not bound to the caller's transaction. It would not roll back with it, and depending on the provider it may be rejected outright.

Only the engine created locally should be disposed. I dispose it only when both trans and engine are null and pass null to using otherwise, which using accepts. When trans is present I call the ExecuteNonQuery overload that takes the transaction. A test should delete inside a transaction, roll back, and confirm the row's Estate is unchanged. It should also run a second statement on the same transaction or engine afterwards. The double-delete returning false should still hold. The update and query paths probably need the same check.